The toolbar-touch and counter-touch helpers for tests are duplicated in both the Janus and GalriNia panel fixtures, each a copy of the same reflection over the toolbar's button rectangles. Tests for either panel should drive toolbars and counters through one shared helper, so any fix to how a touch lands only has to be made once.

At present JanusPanel has its own Button, Touch and Count, and GalriNiaPanel has its own Touch and Count. Both read the private _toolbarButtonsRects field by reflection and aim at the middle of the chosen rectangle. Count is identical in both: it clicks 10 pixels in from either end of the counter, at half its height. The two Touch methods differ a little. Janus presses and releases through its own index overloads, while GalriNia calls Panel.Click on the centre point. I move Button, Touch and Count into the shared static Panel class, which already has Press, Release and Click. Touch there becomes Panel.Click on the centre that Button returns. That requires a System.Drawing using for Point and Rectangle.

JanusPanel keeps its Press and Release index overloads and calls Panel.Button from them. Every caller in the GalriNia page tests and ZPageTests switches to Panel.Touch and Panel.Count. Other test files that still call the old fixture methods probably need the same switch, and I should check them. Index bounds stay as they are: a bad index throws from the array.